The color property setter on StandardButton never stores its value, so the per-frame color push keeps reapplying a stale color. Separately, SetActive changes alpha even when changeAlpha is false. Setting the color should stick, and alpha should change only when requested.

Right now the color property's setter only calls SetColor(value) and never writes _color. The comment on SetActive even notes that UpdateColor pushes _color to the renderers every frame because the setter stores nothing. So any color set through the property is overwritten on the next frame by whatever stale _color held. That includes the value the alpha tween drives. The fix is to assign _color in the setter before calling SetColor. I prefer that over making UpdateColor read back from the renderers, because _color is the intended source of truth. The SetActive comment then needs rewording so it describes the stored _color.

SetActive also ignores its changeAlpha argument. It compares _color.a with the target alpha of 1 or 0.5 and tweens or snaps regardless. I'll gate that branch on changeAlpha. Tests should check three things: a color set via the property survives an UpdateColor pass, SetActive(false, false, …) leaves alpha untouched, and SetActive(false, true, false) lands at 0.5.